Cells filled from imported data do not reliably show the first row's inherited style, or even the imported value. Every populated cell in the column should carry that style and its value, and the grid's stored data should match what is displayed.

The handler picks up the style of `firstRow` for the column and assigns it through the `gridModel[row, col]` indexer. It then sets `CellValue` on whatever `gridModel[row, col]` returns. Finally it stores `e.Style.Store` into `gridModel.Data[row, col]`. None of those writes touch `e.Style`. The indexer probably hands back a separate style object, and assigning through it probably goes back through the model. So the stored data likely lacks the inherited style and the value, and the repeated indexer access may also re-enter the cell query.

I will apply the inherited style with `e.Style.CopyFrom(firstRowStyle)` and set `e.Style.CellValue` directly. That way the object being stored is the one that was changed. The logic where the first row's `Format` replaces `dateTimeFormat` stays as it is. DBNull values still become empty text through `ToString`. The same pattern exists in two other behaviours and needs the same fix there, including the regex background and foreground colours and the column style dictionary fallback. A test should check that a cell below the first row shows the first row's format and its own value, and that `gridModel.Data` holds both.